The calendar area tests check the "Google not connected" path against a hand-written fake client with an invented message ("Kein Google-Token."). That only shows the service gets along with the fake. It does not show how the app really behaves when Google has never been set up. The tests should build the calendar the way the app's startup does, with the real Google client and real secret storage but no client ID or token. They should assert the message the user actually sees, so a regression in the real unconnected path is caught. The vault tests need the same treatment.

Right now CalendarTests defines a private GoogleNotConnected class that implements IGoogleCalendarClient. It returns false for HasClientIdAsync and HasOAuthTokensAsync, and a canned GoogleCalendarFetchResult with UsedDemoFallback set and the message "Kein Google-Token.". Both tests construct CalendarService with that fake. Import_ErrorPaths asserts that SyncGoogleAsync imports demo events and that the message starts with that invented text. So the assertion only checks the fake's string. The real GoogleCalendarClient's behaviour without credentials is never exercised.

I want the tests to wire things up the way App.xaml.cs does. I'll add a small static Calendar(AreaStore) helper. It creates a DpapiSecretVault in a "secrets" folder under the store's temporary folder, passes it with store.Factory into GoogleCalendarClient, and hands that to CalendarService. A fresh vault directory has no client ID and no tokens, so this is exactly the state before Google is set up. Because the folder lives inside the store, each test stays isolated and nothing reads secrets from the developer's machine. I'd rather do this than keep a fake with a more realistic string: copying the message text into a fake would drift silently, while the real client fails the test if its behaviour changes.

Both test methods then call the helper. The message assertion changes to the prefix the real client produces, "Google Calendar ist nicht verbunden". I use StartsWith rather than equality so that any detail after the prefix is free to change. The test still needs to pin down that Imported is greater than zero, so the demo fallback keeps working without a token. The imports for DalroLia.Infrastructure.Calendar and DalroLia.Infrastructure.Secrets are needed.

One thing to watch is that DpapiSecretVault works on an empty, nonexistent directory without throwing. The tests depend on that, and it probably holds, but it is worth a look. VaultTests has the same pattern with NoRemote and NoKey fakes. I'll replace them with a Vault helper that uses VaultRemoteProvider and AiProviderResolver over a per-store DpapiSecretVault. Without a Selleno token the cards stay local, and without an API key the demo provider answers. That replaces the old DalroLia.Core.Ai import with the Infrastructure namespaces.